The OS version string from GetInformationOsVersion shows, as its third part, the revision of the .NET runtime rather than of the operating system, so the text mixes two unrelated versions. It should report the OS's own revision, at full size, so that the string describes the machine accurately.

Right now GetInformationOsVersion takes major, minor and build from Environment.OSVersion.Version. The revision, though, comes from System.Environment.Version.Revision, which is the CLR version, and it is squeezed into a short. The string is built as major.minor.revision.build, so whatever runtime is installed changes the reported OS version. The cast can also turn a large revision into a negative number. The fix is to read version.Revision from the same OS Version object and store it in an int, since Version.Revision is an int. I am not reusing Environment.Version for any part of this: that object describes a different thing.

The same pattern appears in several sibling implementations in the namespace, and they need the same correction. Where one of them tests revision >= 7600 to label Windows 7, that test has to read the build number instead. It is worth checking whether this method has such a check further down. A test should use a known OS version, confirm the third field matches the OS revision and not the runtime's, and confirm that a revision above 32767 prints as a positive number.